The test fixture `Front` exposes the fake loyalty server it starts as a public `Server` property. Nothing outside the fixture needs it. The server should stay an internal detail of the fixture: it is still created in the constructor and disposed in `Dispose`, but tests can no longer reach it or depend on it.

Right now the `Front` constructor redirects console output and builds a `Server` at `Url`, seeded with the `Card` and `Phone` guests. It stores it in a public get-only `Server` property, and `Dispose` disposes it after the plugin. The property widens the fixture's surface for no reason: the plugin talks to the server over `Url`, which goes into `Properties.Settings.Default["server"]`, not through the object. Exposing it only invites tests to reach into the fake server's state.

I'll replace the property with a private readonly `server` field. The constructor assigns it and `Dispose` calls `server.Dispose()` in the same order as today. That keeps the lifetime the same: plugin first, then server, then console restore. Any test that reads `front.Server` would stop compiling, so I need to search the test project for such uses. Probably there are none. No new test is needed. The existing tests passing unchanged is the check that behaviour is the same.